For ATSC-style channels, the source ID and the virtual channel number (major and minor) are lost when channels move between the PVR engine and our device channel model. After a scan the stored channels have no source ID or major/minor numbers. When a stored channel is handed back to the engine for tuning, those values are missing too. The result is that channels cannot be shown or sorted by their broadcast numbers like "7.2", and anything keyed on the source ID breaks. Both directions of the conversion should carry these three values through unchanged.

There are two places where channels are converted. The first builds a `deviceChannel` from the engine's channel wrapper (`pvrchwrap.GetLong`). The second fills an engine channel from a device channel (`pvrch.SetLongParam`). Both switch on `Interop.TaldeVel._TunerType`. The branch just before the `TUNER_DVB_S`/`TUNER_DVB_S2` cases copies the service ID, original network ID, transport stream ID, PMT and PCR PIDs, service type, media streams and the scrambled flag. Nothing else goes through. The engine's `_ChannelProperty` enumeration already exposes `SOURCE_ID`, `ATSC_CHANNEL_NUMBER` and `ATSC_PROGRAM_NUMBER`, but neither conversion reads or writes them. So those values are dropped on the way in and never restored on the way out. Given the property names, this branch is probably the ATSC one, but I'll confirm the case label.

The fix is to copy the three properties in that branch, in both directions. `SOURCE_ID` maps to `SourceId`. `ATSC_CHANNEL_NUMBER` maps to `MajorChannelNo`, and `ATSC_PROGRAM_NUMBER` maps to `MinorChannelNo`. I'll put the source ID next to the other stream identifiers and the channel numbers after the scrambled flag, in the same order on both sides. That keeps the two methods easy to compare against each other. I still need to check that `SourceId`, `MajorChannelNo` and `MinorChannelNo` exist on the device channel type with a type that accepts what `GetLong` returns and that `SetLongParam` takes. The existing fields like `ServiceId` follow that pattern, so these probably line up.

I'm doing this in the per-tuner branch, not in shared code that runs for every tuner type. The surrounding code is already organised per tuner type, and these properties only mean something for this family. Writing ATSC channel numbers on DVB-S or other channels would put meaningless values into the engine. Changing the DVB branches is out of scope.

There are a few edge cases. A channel where the engine has no value for these properties will get whatever `GetLong` returns for an unset property, which is probably zero. Writing that back should be harmless, but I'll check how the engine treats a zero source ID. Channels saved before this change will have default values for the new fields until they are rescanned. Tuning with them should behave as it does today, since the engine currently never gets these values at all. I also need to check that the storage layer and any UI that shows channel numbers actually persist and read these device-channel fields. Otherwise the values would be copied correctly here and still lost later.

A test should take an engine channel of this tuner type with a non-zero source ID, major number and minor number. It should convert it to a device channel, check all three fields, then convert back and check that the engine channel reports the same three values. A second check should confirm that a DVB-S channel going through the same conversions does not pick up these properties.